Test verdicts (Pass, Fail, Error and so on) reach descriptions, report cells, XML scores and eye-diagram file names by whatever default string conversion the enum happens to get. The verdict text should always be the result's declared name, produced the same way everywhere, so reports and file names stay stable.

In the DisplayPort Status receipt check, the failure branch builds its description by passing ((TestResult)TestResult.Fail) to string.Format. The cast is redundant, and the verdict is rendered through the enum's implicit formatting, which is the same path the other call sites use via ToString() or by passing valTestResult.TestResult directly. I want one explicit way to turn a verdict into text rather than relying on default enum formatting in scattered spots, so I'll call DeclaredName() on TestResult.Fail and drop the cast.

The other arguments, OriginType.Tester, SOP_TYPE.SOP and AMSName.AMS113, I leave as they are, since this work covers only the verdict. The same substitution belongs in the sibling SOP status test, the USB4 descriptions, the report, XML and colour-mapping helpers, and the eye-diagram file names. There is a separate TestResult in Brivatra.APIValidation with Passed/Failed members, so the helper probably has to work for any enum. A test should pin down that this failure description still begins with "[Fail]".